The image-insert routine and several mouse-guide and page-setup handlers in the rich text editor form are hard to read and maintain. Locals carry meaningless or misleading names such as num, flag, HeightMulti, HgMulti, PointYUp (which actually holds an X coordinate), sp and mr. Some temporaries exist only to be copied once, and there are redundant casts to Control, int and double. I want these methods cleaned up so the names say what the values are. Behaviour must stay exactly the same: the same filter selection, the same return values, the same guide-line coordinates and the same page settings.

The insert-image method sets a local called num from a chain of substring tests on InsertFileType. If num is nonzero it goes to image.FilterIndex and the control adds the image directly. If num is 0 the file is loaded through System.Drawing and pasted via the clipboard. A bool called flag carries the success result out of both paths. Neither name says what the value means. num is really the filter index, and flag really means "the image was inserted". I want to rename them to filterIndex and inserted and reword the comment to match. The if/else order stays as it is. The existing comment notes that the substring tests favour the bmp entry on ties, and reordering would change which filter wins, so I leave the chain alone.

The margin and guide-line drawing code has the worst names. HeightMulti and HgMulti multiply nothing: one holds the editor height, the other the Y of the bottom end of a line, and a third use holds the editor width. PointYUp is computed from PC.X and becomes LineUp's X. PointXLeft is computed from PC.Y and becomes LineLeft's Y. So each name points at the wrong axis. I'll rename them to EditorHeight, EditorWidth, LineBottomY, PointX and PointY. The one-use temporaries lupu and llft can be dropped, with the new PointF assigned straight to LineUp and LineLeft. The arithmetic, including the 8.5 and 6.5 offsets and the rulerBar2 height subtraction, must stay exactly as it is.

The casts to Control on richTextASCII and rulerBar2 look unneeded, since Height and Width are presumably reachable without them. I should still check that neither type hides those members with a different meaning. If one did, removing the cast would change which property is read, and I'd keep that cast.

In MouseUp, mv and mc both just hold e.Location. I'll call the compared value releasedAt and assign e.Location to SyncEvents directly. In page setup, sp becomes paperWidth and mr becomes landscape. I'll also drop two casts. The first is (int) around Convert.ToInt16, which widens implicitly. The ToInt16 call itself stays, because the comment notes it throws above 32767 and changing that would change behaviour. The second is (double) on Margins.Left. Margins.Left is an int, and I expect PageMargins.Left to accept the implicit conversion, as it already does for Right, Bottom and Top, which have no cast. I'll confirm that when compiling.

I'm deliberately not consolidating the filter chain into a table or changing the catch-all exception handling. This is a naming and noise cleanup, and mixing in structural changes would make it harder to check that behaviour is unchanged. All the renames are locals, so nothing outside these methods needs to change.

For verification, a test should cover these cases:
- An InsertFileType matching each filter text gives the same FilterIndex as before.
- An empty InsertFileType still yields 1.
- The clipboard path still returns true on success and false when loading throws.
- The guide-line endpoints for a given cursor position, and the PageSize and margins produced for a landscape-sized paper, are the same as today.